The server's certificate selection decides which certificate fits the negotiated cipher suite, and for TLS 1.3 the signature scheme, by comparing the certificate's public key algorithm against fixed numeric codes: 0 for RSA, 4 for DSA, 6 for DH, 21 for EC, 11, and 88/89 for the EdDSA curves. The public key algorithm value is changing form, so these direct comparisons stop matching and suitable certificates get skipped. Selection must keep picking the same certificates, and loading the same DH, DSS and EC parameters, for both the pre-1.3 and TLS 1.3 paths.

Both selection routines read `X509.PublicKeyAlgorithm` and compare it to bare integers. In the pre-1.3 routine the big `result` expression accepts code 0 for RSA key exchange, RSA-PSK, or RSA-signed DHE/ECDHE_RSA/SRP, and also for ECDHE_RSA when `gik` agrees. It accepts code 4 for DSA-signed suites other than kaDH, and code 6 for kaDH. It accepts code 21 for ECDH_ECDSA/ECDHE_ECDSA when `gil` agrees, and for ECDH_RSA when `gik` agrees. After a match, the same codes decide whether `FDHParams`, `FDSSParams` or `FECParams` is assigned from the certificate's key material. The TLS 1.3 routine checks codes 0 and 11 against lists of signature scheme values, and 88/89 against 0x0807/0x0808 inside a `TElEdDSAAlgorithmIdentifier` check.

The cause is the property itself. The value that `PublicKeyAlgorithm` returns is probably no longer the small integer these literals expect. Any comparison like `== 21` would then quietly evaluate false. The server would skip every EC certificate, fail to load EC parameters, and end up with no usable certificate, or the wrong one, with no error to point at the mismatch.

One option is to rewrite each literal into whatever the property now returns. That scatters knowledge of the new representation over about a dozen comparisons in two methods, and it has to be repeated in any other file that does the same thing. I would rather route the value through one conversion, `SBX509.__Global.CertAlgorithmId(...)`, that maps it back to the legacy numeric id. Every comparison and the meaning of each literal stay exactly as they are. I keep the wrapping mechanical at every comparison site so the boolean structure, including the placement of `gil`/`gik` and the `!(KA == kaDH)` exclusion, is untouched. The conversion itself, and the other places that compare this property, still need a look in the rest of the project.

A few points need care. The EC acceptance still depends on `gil` or `gik`, so an EC certificate with a matching id can still be rejected, as the existing comment says. That behavior must not shift. The comment about `SavedIndex` staying -1 also still holds, so only certificates that set `result` are chosen. In the TLS 1.3 path the ECDSA branch tests the identifier type and compares the curve OID rather than the numeric id, so it needs no conversion. The EdDSA branch combines a type check with ids 88/89, and both parts must still agree. The conversion must send unknown or new algorithm values to something that matches none of 0, 4, 6, 11, 21, 88 or 89, so those certificates keep falling through to `continue`.

It also matters that the parameter-assignment branches use the converted id the same way the acceptance expression does. Otherwise a certificate could be accepted for kaDH while `FDHParams` is never filled, or accepted for EC while `FECParams` stays empty.

Tests should pin down selection per algorithm. An RSA certificate should be picked for kaRSA and for saRSA with kaDHE. A DSA certificate should be picked for saDSA and should fill `FDSSParams`. A DH certificate should be picked for kaDH and should fill `FDHParams`. An EC certificate should be picked for kaECDHE_ECDSA when `gil` accepts it, and it should fill `FECParams`. For TLS 1.3, an RSA certificate should match 0x0804, an Ed25519 certificate should match 0x0807 but not 0x0808, and a certificate with an unrelated algorithm should be skipped.